In the cash receipt setup form, picking an account from the autocomplete crashes when the account number falls outside the 16-bit range. Also, after saving a cash setting, answering No to the "add another?" prompt still leaves the dialog open. Both should work: any account number should be accepted, and No should close the dialog.

Right now autoComplete1_AutoCompleteItemSelected passes column 0 of the selected row through Convert.ToInt16 before storing it in noAkunInt.IntegerValue. That overflows for any account number outside -32768..32767, and account numbers easily go past that. Everywhere else in the form the value is already cast to int, as in setting_kas.akun_kas = (int)noAkunInt.IntegerValue, so converting to Int32 instead matches how the value is actually used. The same Int16 conversion shows up with pupil numbers in the payment form, and I'm changing that too. In the save path, the MessageBox.Show YesNo branch only does something on Yes: it clears KasSekolahTxt and refocuses. No does nothing and then returns, so the dialog stays open. Adding an else that calls Dispose() is the smallest fix, and it follows the form's current style instead of bringing in DialogResult handling.

A test should cover two things. First, selecting an account numbered above 32767 stores that number without throwing. Second, answering No after saving closes the form, while answering Yes keeps the cash account, frequency and Wajib and clears only the item name.